Reaching a font's loaded program means going through `font.Program.NavigateMemory`. These names do not say what they hold, and the factory is called `PublishDevice`. We want the shared wrapper and its inner program to have clear names, so font-handling code is easier to read and maintain. Rendering behaviour should not change.

Today the render font keeps a `SharedFontProgram` in a property called `Program`. The actual parsed font program hangs off it as `NavigateMemory`, and it is built through `SharedFontProgram.PublishDevice`. So callers write `Program.NavigateMemory`, which reads as if the program were a memory navigator. In this file that happens twice: the Type 3 check against `FontProgramKind.generatorAvailable` before `RenderGlyphProcedures`, and the cast to `Type3FontProgram` for glyph procedures. The plan is a pure rename. The wrapper becomes `SharedProgram`, its inner object becomes `Program`, and the factory becomes `Load`. Logic, null checks and the substitution cache all stay as they are.

I could add a shortcut property on the font that returns the inner program directly. That would hide the fact that substitution swaps the whole shared wrapper, so I keep both levels. Every other user has to be updated: glyph resolution via `ResolveDisk`, the encoding and width builders, the loaders and the display-item command. This is probably a compile-only change, so existing render tests should pass unchanged, including Type 3 fonts and substituted fonts.